A PolylineMesh loaded from a saved file does not react when its point list or polygon list is edited afterwards. A mesh built at runtime does react. After loading, edits to points or polygons should update the mesh the same way they do for a freshly created mesh, so loaded and new models behave the same.

The public constructor hooks `OnPolygonsChanged` to the polylines list's `PropertyChanged`, and presumably does the same for points. The protected constructor that wraps an existing `MathGeometry.D2.PolylineMesh` only calls the base constructor and subscribes to nothing. Its doc comment says so, and so does the note on the nested `Activator`, which builds meshes through that constructor on load. So every loaded mesh silently ignores list edits. I'll have the protected constructor attach `OnPointsChanged` to `Points.PropertyChanged` and `OnPolygonsChanged` to `ChildrenIndexes.PropertyChanged`. It reads both lists from what the base set up rather than taking them as arguments, because in this path the lists already exist inside the wrapped math mesh.

The saved mesh may lack either list, so I guard each subscription with a null check instead of failing on load. Lists that are not there simply get no handler. Both doc comments need rewording to describe the new behaviour. A test should load a mesh through the Activator, edit a point and a polygon, and check that the handlers' effects show up the same way as on a mesh built through the public constructor. It should also load a mesh whose lists are null without throwing.